RSA signatures made on the token are built over a DigestInfo whose SHA-256 algorithm identifier carries no parameters, and in the bulk TBSCertificate path possibly the wrong identifier altogether. Strict verifiers such as .NET's, which expect the usual DER form with an explicit NULL, can reject these signatures even though BouncyCastle accepts them. Signatures from the single-sign and bulk-sign paths, including certificates signed from a TBSCertificate in a bulk request, should verify under both libraries. The tests should check this with .NET's own CMS checker, not only with BouncyCastle.

The PKCS#1 test decrypts the signature with the token's public key, parses the DigestInfo and checks only the OID and a 32-byte digest. It never looks at the algorithm parameters. The helper that builds the DigestInfo in TokenManager creates an AlgorithmIdentifier with the OID alone. The one in BulkSign passes null as the parameters. Both encode with the parameters absent. The usual DER form for SHA-256 in PKCS#1 v1.5 has an explicit NULL there. Verifiers that compare the encoded block byte for byte, as .NET's do, probably fail on the absent form. BouncyCastle is lenient about this, so the current tests pass anyway.

The fix in the signing code is to build every DigestInfo AlgorithmIdentifier with DerNull.Instance. In the BulkSign TBSCertificate path, the AlgorithmIdentifier given to Pkcs11RsaSigner is Sha256WithRsaEncryption. That is a signature OID, not a digest OID. If the signer uses it for its DigestInfo, which is probably the case, the signed block names the wrong algorithm. I'll change it to NistObjectIdentifiers.IdSha256 with DerNull, the same as the other paths. I still need to check how Pkcs11RsaSigner and SignatureFactorySha256WithRsaEncryption use that identifier. The certificate's outer signatureAlgorithm must still say sha256WithRSAEncryption even though the inner DigestInfo now says id-sha256.

On the test side, the existing PKCS#1 check gets one more assertion: the parameters equal DerNull.Instance. That pins the encoding directly instead of relying on whichever verifier happens to run. For CMS I'll stop verifying with BouncyCastle's CmsSignedData. ServiceHost.VerifyCms will use System.Security.Cryptography.Pkcs.SignedCms. For detached signatures that means constructing it with a ContentInfo over the data. It then decodes, calls CheckSignature(true) and asserts the content matches. This checks the signatures the way a strict consumer checks them. CheckSignature(true) verifies only the signature, not the certificate chain, which is right for a test token. The return type becomes X509Certificate2, taken from the single SignerInfo. Callers that compared BouncyCastle certificates now compare tokenCertificate.GetEncoded() with signer.RawData. The BouncyCastle Cms using in ServiceHost becomes unused and goes.

The TBSCertificate path had a single-sign test but no bulk test, so the BulkSign change would go unchecked. I'll pull the TBS generation and the issued-certificate check out of the single-sign test into small helpers. One issues a template with the token's subject as issuer and returns its TbsCertificate DER. The other parses the returned certificate, verifies it with the token's public key and checks the subject "CN=Issued By Token". Both the single-sign test and the bulk test use them. The bulk test gains a "tbs" item expecting status 1. The id and status arrays grow by one element, and the fifth item's signedData goes through the shared check.

Edge cases to keep in mind: the "short hash" bulk item must still fail with status 0, and adding an item after it must not disturb the ordering checks. The attached and detached CMS cases differ in how SignedCms is built. If the attached flag disagrees with the actual encoding, Decode or CheckSignature should fail, which replaces the old explicit assertion on SignedContent.

What the tests should pin down: the DigestInfo parameters are an explicit NULL, CMS output passes .NET's signature check with the right content, and a bulk-signed TBSCertificate yields a certificate that verifies under the token's key.